Nodes for X/Y-style data items carry their units on the wrong axes. The node's EngineeringUnits shows the X unit, and XAxisDefinition shows the Y unit, while ranges and titles are placed correctly. Clients therefore label values with the wrong unit. The node's own units, range and title should all describe Y, and the X axis definition should describe X.

The setup code fills the node's EngineeringUnits from shortXUnitName and longXUnitName, but it fills EURange and Title from the Y values (maxYRange, minYRange, yAxisTitle). XAxisDefinition does the reverse: its EngineeringUnits comes from the Y unit names, while its EURange and Title come from the X range and xAxisTitle. Only the units are crossed. The comment above the block describes this split, so it looks deliberate, but it leaves each place with a unit that does not match its own range and title. The node's value range is Y, so its unit has to be Y too, and the axis definition has to hold X's unit beside X's range and title.

The fix is to swap the two EUInformation constructions and rewrite the comment so it no longer describes the crossed layout. Nothing else here moves. Both still use LantariaEnvironment.DefaultLantariaNamespaceUri, and the Range argument order (max, min) stays as it is. I should check whether any reader or client code was built around the crossed units. A test should create an item with distinct X and Y unit names and check that the node's EngineeringUnits matches Y and that XAxisDefinition.EngineeringUnits matches X.